The On.SCPE hook classes for the post-processing effects, Posterize among them, each declare the orig_ and hook_ delegate types in the same class body as the events that use them. This makes every hook file long and repetitive, and the signatures are hard to review apart from the event wiring. The delegate types should live apart from the events, for Posterize and its sibling effects alike. Existing handler code must keep compiling unchanged: every type such as On.SCPE.Posterize.hook_Reset or orig_IsEnabledAndSupported has to stay reachable under the same name and with the same signature.

Right now On.SCPE.Posterize is a single static class. It opens with eight public delegate types, an orig_ and a hook_ pair for each of IsEnabledAndSupported, Reset, SerializeShader and the constructor. All of them carry EditorBrowsable(Never), and their SCPE and UnityEngine parameter types are fully qualified with global::. After them come the event declarations that attach those hook_ delegates to the SCPE.Posterize methods. RadialBlur, SpeedLines and RadialBlurRenderer mix the two kinds of code in the same way, although their comment styles differ.

The cause is simply that declarations and wiring share one body. The delegates are pure signatures and the events are plumbing, but both sit together and get repeated per effect. I want the delegate types in their own declaration so that each file holds only one kind of code.

The approach I prefer is to mark Posterize as static partial and move the delegate pairs into another partial part of the same class. I rejected moving them to a shared namespace-level location, or making them generic, because callers name them as nested types, for example On.SCPE.Posterize.hook_Reset. Changing where they nest would break every existing handler. A partial class keeps the nested names, the public accessibility and the signatures identical. The events in this file keep referring to hook_IsEnabledAndSupported and the others by simple name, and that resolves across the parts. I'll do the same for RadialBlur, SpeedLines and RadialBlurRenderer so the effects stay uniform.

There are a few things to be careful with. Every part of the class has to carry partial, or the compiler rejects the mismatch. The delegates must not exist in both places, or the duplicate member names fail to compile. In the moved declarations I have to keep the global:: prefixes. Inside namespace On.SCPE, a bare SCPE.Posterize would bind to this hook class rather than the game type, and the RadialBlurRenderer comment already warns about exactly that. The EditorBrowsable(Never) attributes have to come along too, so that completion behaviour does not change. The delegate parameter lists have to match exactly, including orig_ctor taking only self, because the event add and remove accessors hand the handlers to HookEndpointManager against the reflected method.

Beyond Posterize, the other effect hook classes need the same treatment, and the part that receives the delegates needs to be added where the project keeps these hook files. I still need to check that nothing else in the project declares a same-named nested type in those classes. I also need to confirm the new file is included in the build, since a missing part would surface as unresolved hook_ types in the event declarations.

For testing, the key thing is that the build succeeds and the public surface is unchanged. I would check by reflection that Posterize and its siblings each still expose public nested delegates orig_/hook_ for IsEnabledAndSupported, Reset, SerializeShader and ctor, with the same Invoke signatures as before. I would also attach and detach a hook_Reset handler that calls orig and confirm it runs, which exercises the path from the event to the delegate type in the other part.